The connection validators select the model for their parent and child existence rules through an explicit cast to Connection, even though the model already is one. This adds noise and may confuse rule naming. Each rule should simply validate the whole Connection.

Each validator's ParentExist and ChildExist rules select `(Connection)model`. Both methods take an `EntityBase` and then use an "as" cast to get a Connection back. The model already carries Connection members like `ChildEntityID`, so the explicit cast changes nothing at runtime. It wraps the selector in a conversion node, though, which probably makes FluentValidation's automatic property-name derivation less predictable than a plain identity selector.

I'll have both rules select the model directly and keep `Cascade(CascadeMode.Stop)`, the `Must` predicates and the messages as they are. The "as" cast inside the predicates still receives a Connection, so it stays as is. The doc comments that say "cast to Connection" now need to say "the whole Connection". The same pattern repeats across the TagValidators classes, so I'm updating every one of them in the same way. Other validators probably need a look for leftover casts.

A test should build each validator without error. It should also check that a Connection with an unknown parent or child id still yields the matching "There is no …" message.